The timestamp in a network message comes back with the wrong year. The year goes into one byte, so a year like 2024 is truncated on write, and reading it back builds a DateTime from that small value. The round trip should give back the real year.

Today the encoder stores the year in mc[24] by casting datetime.Year straight to a byte, which keeps only the low eight bits of a four-digit year. The decoder then passes Convert.ToInt16(mc[24]) to the DateTime constructor as the year. So the parsed timestamp lands in a year far in the past, unrelated to the one sent. Month, day and the time fields fit in a byte, so only the year is wrong.

I keep the one-byte layout rather than widening the field, since the later bytes, starting at 25 with pathName, are probably fixed for the other side of the protocol. I store the year modulo 100 and, on read, expand the two digits back to a full year through a new helper, ToLongYear, that still has to be written. That helper has to pick a century, so dates near a century boundary need a look. Anything else that builds or parses this byte should probably follow the same rule. A test should write a known DateTime, read it back, and check that the year comes out unchanged.